When a listing is named without a folder, such as CAC_010.RPT from the M-CAC screen, printing it directly only finds it if it is in the current directory. Imprimir finds the same name in the company folder or in the listings folders. A bare listing name should be found in the same places here, so a delivery note prints the same way from either path.

Right now this routine takes Listado as it is given. It goes straight to Rpts_Ram_Imprime when Ram is set, and then on to Añade_Cfglis and the rest. A name with no backslash is therefore relative to the working directory, not to Glo_Path or to AppDrive's listing folders. That is why the shipped CAC_010.RPT under BRALETRO-S7 is not found here, while the FR_IMPRIMIR path resolves it. I'll make the lookup match: when Listado has no "\", try Glo_Path, then AppDrive with BRALETRO-S7 or WSOFYS-7, then BRALETRO-10 or WSOFYS-7, choosing by SqlServer. Take the first folder where Existe_fic finds the file. If none has it, leave the name as it is, so the existing missing-file handling still applies. I do this before the Ram branch so both the RAM path and the normal path use the resolved name.

This relies on Existe_fic being a real file check. It is changing from Dir to File.Exists over GetFullPath. A test should lay out the company folder under AppDrive and copy the shipped BRALETRO-S7 listings there. It should then print CAC_010.RPT by its bare name and check that a job reaches the print queue. It should also check that a company-folder copy is preferred over the shipped one.